When a department is picked for a patient, the chosen record (the treatment record, or failing that the exam) is passed to the KhoaChanged handlers. Those handlers also read makk, manv, madieutridn and madonnguyen, but the picked row does not always carry those columns, so a handler can fail on a missing column. The picked record should always offer these columns. It should take the registration's value where the record has none, and DBNull otherwise.

Right now ChonKhoa picks the dieutri row if there is one, else the khambenh row. It adds a "ma" column when the row's table lacks one, filling it from whichever id column applies. It then sets the khoa label from tenkk and raises KhoaChanged with that row. Subscribers, though, index the row by makk, manv, madieutridn and madonnguyen, and a row from the exam table, or a treatment table without some of those fields, throws on the missing column. The cause is the same as it was for "ma": the row's shape depends on which source it came from.

I'll follow the existing "ma" pattern. For each of the four names, if the table lacks the column, I add it as Object and fill it from LrBN when the registration row has that column, else DBNull. Columns the row already has are left alone, so real values are never overwritten. The column is added to the shared table, but only this row's value is set; other rows get DBNull, which is probably fine. The summary comment needs updating to match. A test should pick a khambenh-only record lacking these columns and assert that the handler sees LrBN's makk and DBNull for a column the registration also lacks.